In the watch window, two problems show up. When one particular selection state is active, the Delete button is enabled even though signal changes are not allowed. Moving several selected rows up or down also misbehaves when the rows were selected out of order. Delete should follow the permission to change signals, and multi-row moves should work whatever order the rows were selected in.

The button-state update has an early-return branch that disables btUp, btDown and btSection but unconditionally sets btDelete.Enabled to true. In a window where AllowChangeSignals is false, that branch lets the user delete signals they should not be able to touch. The fix is to bind btDelete.Enabled to AllowChangeSignals in that branch. Other branches probably gate Delete on the same property already, but I should check them for consistency.

For move up and move down, the handlers pass the grid's selection array straight to items.MoveUp and items.MoveDown. The grid returns selected row handles in the order the user clicked them, not in index order. MoveUp and MoveDown probably walk the indices in sequence and swap neighbours, so an unsorted array can swap the same rows twice or hop over each other. Sorting the selection in place before the call is the smallest fix, and it keeps the move logic in one place instead of changing the items collection. A test should select rows 5 and 3 in that order, move them up, and check that both shift by one with their relative order kept. It should also check that Delete stays disabled in that branch when AllowChangeSignals is false.